When a recipe line is deleted from the programme grid in the new production programme screen, the grid keeps a place for the deleted row under Mono. The save button also turns on even when no lines remain. The grid should match the remaining lines, and saving an empty programme should not be offered.

Today the delete path calls davCdx.Delete with grdCdx.CurrentRowIndex, recomputes totals, resets the input fields through Inicializar_Insumo, and then always calls ActivarInactivar_Grabar(True). Under Mono, the DataGrid bound to davCdx probably does not reliably react to the view's row removal, so it still reserves a place for the deleted row. The grid's row index is used as the position in davCdx. If grid and view disagree, the next delete or selection can hit the wrong line. The unconditional True also enables saving after the last line is removed.

The simplest fix is to rebind after the delete by setting grdCdx.DataSource to Nothing and then back to davCdx. This forces the grid to rebuild from the view. I would do that rather than chase Mono's list-changed handling. Then I enable saving only when davCdx.Count > 0. The same fix belongs in frmPdp_ManModProgProd's delete path. A test should delete lines, including the last one, and check that the grid row count matches the view and that saving is disabled when the view is empty.